The form with the record grid wastes vertical space above the grid, because the header label is taller than its text needs. The last "说明" (description) column also has a fixed width, so it leaves gaps or gets clipped when the grid width doesn't match. The layout should be tighter, and the description column should fill the remaining grid width.

Right now label1 is 520 by 40 at (20, 15), which puts its bottom at 55, and dataGridView1 starts at y 60. That leaves a band of empty space above the grid. I can shrink the label to 35 high and move the grid up to y 50, which puts the grid flush against the label's bottom edge and gives the grid more room. The description column has a hard-coded Width of 277. That only looks right if the other columns and the grid's width add up exactly. Setting its AutoSizeMode to Fill lets it take whatever width is left, which suits a free-text column better than tuning another pixel value. I'm leaving the other columns' widths alone.

The small dialog in the page namespace has the same loose spacing, so I'm tightening it in the same pass. Its label goes from 60 to 40 high, the button moves up from y 95 to 70, and the client height drops from 145 to 115. A visual check should confirm three things. Label text isn't cut off at the new heights, the grid doesn't overlap the label, and the description column stretches to the right edge without a horizontal scrollbar. I also still need to look at where button1 sits on the grid form, since the grid now starts higher.